Revoking a certificate can leave the audit ledger without any record of it. If CRL publication throws afterwards, for example on a bad issuer slot name or a passphrase problem, the revocation is already saved but the REVOKE_CERT entry is never written. Calling revoke again on the same certificate also replaces its original revocation time. The audit trail must always record a stored revocation, and the first revocation timestamp must be kept.

Today the revoke method sets Revoked, RevokedUtc and RevocationReason on the issued record and saves the manifest. It then parses IssuerSlot, which can throw on an unknown name, and calls PublishCrl. The WormAuditLedger append happens only after all of that. So any exception from the slot parse or from CRL publication leaves the revocation persisted with no audit entry. RevokedUtc is also overwritten with UtcNow on every call, so a retry after a failed publish moves the recorded revocation time forward.

The fix is to append the audit entry right after SaveManifest, before the slot parse and the publish. The entry then always matches what was persisted. I'm keeping the manifest save ahead of PublishCrl because PublishCrl reloads the manifest. I'm using ??= for RevokedUtc so a repeated revoke keeps the original time. The reason is still overwritten, which is acceptable. A retry will write a second REVOKE_CERT entry, which is reasonable for an append-only log. Tests should cover three things. An invalid issuer slot should still produce the audit entry and the saved revocation, then throw. A second revoke should leave RevokedUtc unchanged. The normal path should still publish the CRL.